Getting the id of a property description, or initializing a newly created custom family, currently needs an explicit interface cast at every call site, in this file and in the shared family base class. The casts are noisy, and if an implementation ever lacks the cast-to interface they fail only at runtime, not at compile time. The declared types should expose these members directly, with identical lookup and creation behaviour.

Today the id-matching lambdas cast each element of Properties to IPropertyIdProvider before reading PropertyId. The factory methods that call NewObject and NewObjectWithTargetId cast the returned ICustomFamily to IFamily<IReadOnlyCustomFamilyDescription> just to call Initialize(this). Family's two GetProperties implementations repeat the same IPropertyIdProvider cast. The cause is probably in the interface hierarchy: the description type yielded by Properties, and ICustomFamily, do not declare or inherit these members. I would rather fix that hierarchy in the interface files than keep the casts or hide them behind a helper, because the compiler can then check the relationship. Once that is done, the call sites lose their casts.

Nothing about lookup semantics should change. First still throws when no id matches, FirstOrDefault still yields null and the try-method returns false, and both creation paths still initialize the family with this description. One thing to check is that ICustomFamily does not end up with an ambiguous Initialize through more than one base. Tests should pin down a found id, a missing id that throws or returns false, and a family created either way that reports this description.